When joining a game with the Mage data source, the caller's callback is never invoked. Success, an empty result and an error all go unreported. On an error the player also stays marked as queued, so the UI cannot react or let them rejoin. Callers need to hear every outcome.

Today the Mage branch cleans up the current game and builds a gameJoin handler for MatchMakingModule.Instance.Queue. The forceCPU path has a similar inline handler. Both only log on error or a null result, call PostJoin on success, and never touch the method's callback. A leftover comment even says the player stays queued until Cancel or an event clears it. So nothing tells the caller that the join finished. After an error, IsQueued stays true, which blocks a retry.

I'll have the handlers report back through the existing callback. On an error, gameJoin resets IsQueued and passes the exception on. A null result and a successful PostJoin both report null, in gameJoin and in the forceCPU handler. The forceCPU error branch still needs a look so it behaves the same way. The stale comment gets rewritten. The Mage test stage should set MatchManager to the Mage source and run CPU-game and match-manager tests, so that the callback is shown to fire.